In `GetStrataLayers`, the local that collects and returns the strata is called `retVal`. That name says nothing about what it holds, and it makes the method harder to read next to the nearby code that is being tidied for clearer local names. Give the local a descriptive name. Behaviour must stay exactly the same: the same strata, in the same order, with the same names and colours.

`GetStrataLayers` builds a `StrataLayer` and fills its `Strata` list in one of two ways. When `refineByHatch` has a value and it is true, it walks `geotechnicalHatchMap` and adds one `StratumLayer` per hatch layer in each group. That layer is named through `GetStratumWithPattern` and takes the layer's colour. Otherwise it adds one `StratumLayer` per entry in `hatchNames`, each with ACI colour 7. It then returns the object. The only problem is the name `retVal`, which describes the variable's role rather than its content. I'm renaming it to `strataLayer`, matching its type, in the same pass that fixes `existingStripentities` to `existingStripEntities` in the related profile code.

This is a local rename only. The signature, the `ref` parameter and the logic stay as they are, so callers need no changes. I'm not inlining the return or restructuring the branches, because that would widen the scope beyond a readability fix. No existing test should change. A test of both branches would confirm that the stratum names, colours and order are unchanged, including the case where `refineByHatch` is null and falls through to the default-colour path.